When the player leaves the car's trigger while an event is running, the car is made interactable even though the event is still going. It stays that way until the event state changes again. Leaving the trigger should leave interactability consistent with the current event state, so the car cannot be used mid-event.

Right now the update path reads `car.currentEvent` into `isInEvent`. It writes `car.IsInteractable = !isInEvent` only when that value differs from `lastIsInEvent`. The trigger-exit handler clears `isInsideTrigger` and sets `car.IsInteractable = true` unconditionally. If an event is active at exit, `lastIsInEvent` is already true and `isInEvent` stays true. The change-detection branch never fires, so nothing corrects the flag. The existing comment describes exactly this stuck state.

I don't want to drop the change-detection and write the flag every frame, because it probably exists so other code can set `IsInteractable` without being overwritten. Instead, on exit I read `currentEvent` and write `!isInEvent`. I also store that value in `lastIsInEvent` so the next update doesn't see a spurious change. The comment needs updating to match.

A test should exit the trigger during an active event and assert the car stays non-interactable. It should also check that the car becomes interactable once the event ends. A third check: exiting with no event active should still give true.